Closing revenue and expense accounts into the result account always posts in one fixed direction. When a revenue account carries a debit balance, or an expense account a credit balance (after storno entries or corrections), the closing entry doubles the balance instead of bringing it to zero. Every account should end at zero whatever the sign of its balance.

Right now every non-trivial balance is turned into `iznos` and posted the same way. For PRIHOD, the account is debited and `_kontoRezultat` credited. For RASHOD, `_kontoRezultat` is debited and the account credited. `ukDug` and `ukPot` always grow by `iznos`. The convention seems to be that `saldo` is debit minus credit and `iznos` is its absolute value, but I need to check that where they are computed. If so, any account whose balance has the unusual sign gets its balance pushed further instead of cleared. The result account also ends up wrong by twice that amount.

I derive the debit and credit amounts from the sign of `saldo`. A negative saldo puts `iznos` on the account's debit side, and a positive one puts it on the credit side. `_kontoRezultat` always takes the mirror amounts, so each pair balances and the existing comment texts still describe the normal case. The totals follow the signed saldo instead of `iznos`. For revenue `ukDug -= saldo`, and for expense `ukPot += saldo`. An abnormal account therefore reduces the total instead of inflating it. The existing `iznos < 0.005m` check still skips near-zero balances, so I never emit a pair of 0/0 lines.

Tests should cover the normal cases, where nothing changes. They should also cover a revenue account with a debit balance and an expense account with a credit balance. Each must close to zero, with `_kontoRezultat` on the opposite side and the totals netting correctly.